In the file-selection handler, the message-box result is held in a variable named `obj`. The name says nothing about what it holds, and it breaks the `l_` prefix used for locals such as `l_open`. It should be renamed to match the convention, with behaviour left exactly as it is.

In `bt_select_Click`, once the user picks a file, `m_path` is taken from `l_open.FileName`. If the lowercased path contains "windows\\installer", a Yes/No message box reports an illegal path. The result goes into `obj`. On Yes the handler calls itself again with null arguments so the user can pick another file. On No, `m_path` is cleared. The name `obj` is vague and suggests an untyped object, yet it holds a `MessageBoxResult`. The neighbouring local `l_open` uses the `l_` prefix, so I am renaming it to `l_result` to match.

This is only a rename. The condition, the message text, the recursive call and the clearing of `m_path` all stay the same. The same naming cleanup is happening elsewhere; for example, `ipecification` becomes `l_wait_time`. The variable is local, so nothing outside the method is affected. A build check is enough, and I can't think of a behavioural test that would be worth adding.